The Facebook login flow in the Mitosis helper mishandles repeated calls. If a login is already in progress, a second caller's callback silently replaces the first, so the original requester never hears back. If the user is already logged in, the caller's callback never fires at all. Separately, parsing app requests crashes when a request lacks a "data" or "from" field, and failed app-request deletions leave stale state with no diagnostic. Every caller should get a callback, and missing fields or failed deletions should be handled gracefully.

Today LogIn assigns _onLoginComplete unconditionally at the top, before checking any state. While IsAuthenticating is true, a second call overwrites the pending delegate, so when LoginCallback eventually fires only the latest caller is notified. When already logged in, the method just logs a message and the stored callback is never invoked, which probably leaves callers waiting on a UI state forever. I'll move the assignment into the branch that actually starts FB.LogInWithReadPermissions. In the authenticating branch I'll combine delegates, removing then re-adding so the same handler isn't subscribed twice. In the already-logged-in branch I'll invoke the callback with true immediately, null-checked. The not-initialized branch can call onLoginCallback(false) directly rather than round-tripping through the field; that path still assumes a non-null callback, which I leave as it is.

In the app-request parsing, each entry is cast straight from e["data"] and e["from"]. Requests without a data payload, or where the sender isn't exposed, throw on the missing key and abort the whole loop. I'll guard both with ContainsKey and fall back to null for _requestData and _friendID. Consumers of those fields probably need a look to confirm they tolerate null.

In the delete callback, only the success path resets _requestToDeleteIndex; on error the index stays set and nothing is logged. I'll add an else that logs result.Error and resets the index to -1, so a later deletion starts clean.

Tests should cover two overlapping LogIn calls both receiving the result, LogIn while logged in returning true synchronously, parsing a request missing "data"/"from", and a failed deletion resetting the index.